This hardware-forms code has accumulated throwaway temporaries: locals that are assigned and never read, such as a property count in Parse and a module number saved before SetModuleNr. Others are copied once and then used a single time, such as the window title, the blink checkbox value, drag-drop points and the grid's left and top offsets. They clutter methods that are already long, raise unused-variable warnings and hide what each step actually does. The goal is cleaner, warning-free code that behaves exactly as it does today.

In several places the form's code takes a value into a local only to pass it straight on. In the startup path the title goes into txt, gets " IP: " plus m_Cpu.IpAdr appended, and is written back to Text. While building the module grid, mi.bWink is copied into val1 just to set cb.Value. The drag handler builds p1 from e.X and e.Y, converts it to p2 with msGrid1.PointToClient, and then calls getCellAtScreen. The context-menu handler reads msGrid2.Left and msGrid2.Top into l1 and l2 before adding them into the PointToScreen offset. Two locals are never read at all: n, which holds pList.Count in Parse, and nrChanged, which holds modInfo.iNum before SetModuleNr(io_addr, -1).

The fix is to inline each single-use temporary at its one use and to delete the two dead ones. I prefer this to renaming the temporaries more clearly, because the names add nothing the expressions do not already say. The compound assignment on Text reads the property once and writes it once, just as the three-line version does, so the title comes out the same. The drag handler keeps a single Point p for the client coordinates, since it is used twice and computing it twice would be wasteful.

The edge cases are about evaluation order and side effects. Reading pList.Count and modInfo.iNum has no visible effect in this code, so dropping those reads should not change anything. Still, if either is a property with a getter that does work, I want to confirm that first. msGrid2.Left and Top are now read after cms.Items.Add(cme) rather than before it. Adding a menu item should not move the grid, but that ordering is worth noting. The comment about the shifted PointToScreen offset stays accurate, because the arithmetic is unchanged.

No other file needs to change, since every edit stays inside method bodies. A test, or at least a manual check, should confirm four things. The title still gains " IP: " and the address after connecting. Blink checkboxes still show each module's bWink state. A drop over an empty area still reports DragDropEffects.None. The grid-2 context menu still opens at the same screen position near the mouse.